The save-slot test in GameRulesTests loads slot two and then slot one by repeating the same tap, wait, check slot and cell count, and close sequence twice. Only the button, expected slot and expected cells differ. The duplication makes the test hard to read and easy to let drift. It should state each load once, keep the same checks, and stay as strict as it is now.

The test boots on a slot and opens the accounts menu. It then taps Btn_Save2, runs the engine for three seconds, and asserts that the current save is slot Two with 0 cells. It calls GuiListener.Instance.PlayerMoved() and taps Btn_AccountsSafe. After that it checks that the Btn_Save2 label reads "Load\nSave 2" and repeats the whole sequence for Btn_Save1, expecting slot One and 120 cells. I can fold the two blocks into one loop over tuples of button name, expected slot and expected cells, so each load is written once. Delete2 and the later checks stay as they are.

One thing shifts. The "Load\nSave 2" label check currently sits between the two loads, and with the loop it runs after slot one has been loaded. The label should describe slot two's stored state, and loading slot one probably does not rename that button. I still need to confirm that, because if it does, the assertion will fail rather than silently pass. Order matters inside the loop: slot two is loaded first, then slot one, so that the following Delete2 step runs with slot one active and 120 cells is still correct. I'm keeping this in step with the BossArenaTests cleanup, where the boot-and-descend setup is pulled out so the intestine test no longer repeats it inline.